Callers handling a purchase can read the query requests for its payment methods, but there is no easy way to get the matching responses, keyed by query id, from the same object. They should be available there, built on first use, so payment handling needn't assemble them itself.

This class already holds the purchase dependencies, the sync information and a subscription status report, and it exposes payments through Purchase.Information.Payments. The query requests are reachable as Queries, a dictionary of QueryRequest keyed by string, but nothing turns them into responses. Every caller would have to wrap the requests and pull out the response dictionary itself. I'll add a read-only property that builds the response dictionary lazily through QueryWrapper and caches it in a private field, so the work happens once and only when someone asks.

Edge cases: if Queries is null, I return null and store nothing, so a later call after Queries is set still builds the dictionary. Once built, the cache isn't refreshed if Queries is later replaced. That is probably fine, but I should check whether anything assigns Queries after the first read. Tests should pin down three things: a null result while Queries is null, the same instance returned on repeated calls, and keys and values matching what QueryWrapper produces for the requests.